Access tokens and refresh tokens are currently accepted interchangeably. A refresh token passes the access-token validation parameters, and an access token can be handed to `RefreshToken` or `ParseRefreshToken`. Each kind should be accepted only where it belongs, and using one in place of the other should fail with a security-token error.

`RefreshToken` also hands its `getClaims` callback the wrong value. It should receive the user id stored in the refresh token. Today it gets whatever maps to the identity name, which is probably null for a refresh token.

The tests should pin down both behaviours.

`GenerateJwtToken` signs both tokens with the same key and issuer. `GetTokenValidationParameters` never checks audience. So the only thing that separates the two tokens is their claims and lifetime, and both `ValidateToken` and `ParseRefreshToken` accept either kind. `RefreshToken` reads `principal.Identity.Name`, but the refresh token is built with only a `NameIdentifier` claim. That means `getClaims` probably receives null rather than the user's id. The existing test discards the argument, so it never noticed.

I mark the refresh token with its own `typ` header, `refresh+jwt`. The shared validation parameters will allow only the standard JWT header type, which access tokens probably carry by default. `RefreshToken` and `ParseRefreshToken` will override `ValidTypes` to allow only the refresh type. This uses the handler's built-in type check, so the rejection is a `SecurityTokenException` subclass and needs no extra code. I considered a marker claim or a distinct audience. Either would need manual checks in every caller, and audience validation is deliberately off. For the subject, I read `ClaimTypes.NameIdentifier` directly instead of relying on which claim the handler maps to the name.

This has knock-on effects in the tests. The `notGuid` case currently builds its token with `Generate`, which now yields an access-typed token. `ParseRefreshToken` would reject that on type before reaching the Guid parse. Because that test uses the exact `Assert.Throws<SecurityTokenException>`, a subclass exception would fail the assertion anyway. So I generate it as a real refresh token via `GenerateJwtToken(...).RefreshToken`, which keeps the assertion exercising the Guid and claim-name failures. One edge case: refresh tokens already issued lack the new type and will stop validating. Given the three-day expiry this probably only forces a re-login, but callers holding stored tokens still need a look.

The tests should cover four things.
- A fresh refresh token fails `ValidateToken` under `GetTokenValidationParameters()`.
- An access token fails in both `ParseRefreshToken` and `RefreshToken`. I use `ThrowsAny` there, since the concrete exception is a subtype.
- The callback in `RefreshToken` captures its argument, and the test asserts it equals the generated id's string form.
- The existing checks still hold: a refreshed access token carries the claims `getClaims` returned, and callback failures stay wrapped.